The game-over menu no longer builds against the shared enums it depends on. It still uses older member names for the game mode (Campaign), the state-machine steps (Enter, Exit) and the leaderboard post result (FailedToLogin). The other menus are being moved to the current names at the same time. The menu must build again and behave exactly as before. Retry and Go To Map must still branch on story versus arcade mode. Each sub-state must still show its panels on entry and hide them on exit. A failed login must still show its own error message.

The game-over menu drives its sub-states (continue prompt, game over, score submission, error window) through state handlers that switch on FSM.StateStep. On the entry step each handler makes its group visible and sets focus or button prompts, and the game-over and submission handlers arm the 0.5 s delay before the game-over music. On the exit step it hides the same windows. The Retry and GoToMap actions branch on GameInfo.Singleton.GameMode. In campaign/story mode, Retry calls SwitchToStage with the current stage data and GoToMap switches to the world map context. The other branch handles arcade. The submit state picks "mnuFailedToLogin" or "mnuFailedToPostScore" from the last leaderboard post result.

The problem is only with names. The enums now use Story, Constructor, Destructor and FailedLogin. This file still refers to Campaign, Enter, Exit and FailedToLogin, so it does not compile. The character-select panels are moving the same way, with Execute becoming Tick. I want the same mapping here. The plan is to rename each reference in place and leave the logic around it untouched.

I could instead add the old names back to the enums as aliases. That would leave two names for each value across the menus, and the other files are already moving to the new names. So I am renaming the references here rather than widening the enums.

The risk is meaning, not spelling. If Constructor runs only once when a state is created, and not every time the state is entered, then re-entering the continue state would skip several resets. Those are showing _continueGroup, restoring focus to _continueMenuSelection and clearing _playedContinueTrack. Re-entering game over would also stop re-arming _delayGameOverSound. I probably can rely on the character-select code using Constructor and Destructor as plain enter and exit, but I should confirm this in the FSM. I also need to search the whole file for any remaining Execute, Enter or Exit steps and any other Campaign checks, because I have not yet checked the parts of the file outside these handlers. The comment "Campaign replays the current stage" uses the old mode name. It still reads correctly, but it could say Story.

Tests should pin down five behaviours. Retry in Story mode must reload the current stage, and Retry in arcade must take the other path. GoToMap in Story mode must clear CurrentStageData and go to the world map. Each sub-state must set its group visible on entry and hidden on exit, including after leaving and re-entering the same state. A post result of FailedLogin must show "mnuFailedToLogin", and any other failure must show "mnuFailedToPostScore".